In DraftEntranceUI.UpdateButtonsState, the local boolean that records whether a god is currently drawn is named `flag`. That name hides what it means, so the retry and validation conditions are harder to read and easier to break when edited. Give it a descriptive name, and leave behaviour exactly as it is.

UpdateButtonsState works out `currentGod != God.None` into a local named `flag`. That value makes m_godValidationButton interactable. When it is false, m_retryText is set to the DRAFT_GOD_CHOICE_TRY1 text. It also feeds the retry condition `!flag || discardedGods.Count < 2`. The comment above that condition already speaks of "nothing is drawn", so I'll call the variable `godDrawn`. Then the code reads the same way the comment does.

I'm renaming the variable rather than inlining the comparison at each use. The value is used three times, and one name keeps them consistent. This is a pure rename, so the logic stays the same: the comparison, the `< 2` bound, and the clearing of m_godSlots[discardedGods.Count].OnSelectedAnimFinished. The variable is local, so nothing elsewhere in the class needs to change. Existing tests or manual checks of the retry and validation states should pass unchanged. Tests worth keeping pinned are that a drawn god with two discards disables retry, and that no drawn god keeps retry enabled.